The flat-file source cannot say which persona a user belongs to. Other storage back-ends are gaining a way to return a user's persona row, and the flat-file storage needs the same so that persona sync works when people data comes from a local JSON file. A user counts when their row in the users file matches the persona's expression. Separately, file paths under the upload folder are joined with a literal backslash, so on Linux files land beside the folder rather than inside it. Persona lookup and path handling should both behave the same on every platform.

Today `ConvertFullPath` checks whether a path already starts with `_folderPath`, comparing in upper case. If it does not, it puts `_folderPath` and a backslash in front. After the join, a check rejects paths that resolve above the upload folder. On Windows this works. On Linux the backslash is an ordinary filename character, so the users file ends up as a single oddly named file next to the folder. I'll use `Path.Combine`, which matches what the flat-file table code is also moving to. One thing I still need to look at: `Path.Combine` returns a rooted second argument unchanged, so the later check has to catch that. Also, a backslash-based example like "..\\x" is not a traversal on Linux at all.

The storage class also needs a way to return persona rows for one user. The Azure storage client queries its users table by the normalized alias key. A flat file has no index, so I read the users file through `_oFile.ReadText`, parse it as a JSON array and scan it. An empty or whitespace-only file is treated as an empty array rather than a parse error. Because nothing normalizes the ids in the file, I compare `fields.RowKey` with `userId` case-insensitively. Users without that field do not match. The persona arrives as `object` and is cast to `PersonaInfo`. Its `Expression` is evaluated against the user's `JObject` with `JsonExpressionEvaluator`, the same evaluator the Azure side uses.

For a match I build the same row shape as the Azure client. It has the partition key and `TenantId` set to the tenant, a row key of site id, the lower-cased persona name with spaces removed, and the user id, plus user, site, persona name and `SoftDeleted` set to "false". After that come the persona's `SelectedColumns` that the user actually has, as strings. A selected column never overwrites one of the key columns. Keeping the shape identical means downstream code does not care which back-end produced the row.

A test should cover three cases through the flat-file source. A user whose department satisfies the expression gets exactly one row with the expected row key and selected columns. A non-matching user gets none. A user id that differs only in case still matches. It should also confirm that the users file is created and read inside the upload folder when running on Linux.